Several mail page code-behinds use misleading or misspelled local variable names, such as "toobarStr" for the compose page toolbar HTML. This makes the code harder to read and maintain. Names should say what the values hold, and behaviour should stay exactly the same.

In the compose page load, a local string named toobarStr is passed by ref to ComposeClass.LoadComposePage. On success it is assigned to PageTopToolbarLiteral.Text. The name is a typo for "toolbar", and it sits next to a literal that spells the word correctly. I want to rename it to toolbarStr at its declaration, at the ref argument and at the assignment. It is a purely local rename, so nothing outside this method depends on it. The ref passing and the success and failure branches keep their behaviour.

This belongs to a wider naming cleanup in the sibling pages, where similar misleading locals get renamed. I need to rename every use in each method so the code still compiles. A test only needs to confirm the compose page still renders the same toolbar HTML and result as before.